When a receivers list is created through the list wizard and no last name column is chosen, the new list does not open properly afterward. Lists without a first or last name column are legitimate and should open at once, showing their receivers like any other list.

When the wizard builds a receivers list, it constructs a ReceiversList and assigns FirstNameColumn and LastNameColumn directly from the page's properties. If the user leaves the last name dropdown empty, that property is probably null, and the list is stored with a null column. Later code that reads the list then trips over the missing column, so the list fails to open. I'd rather not make every consumer null-check, so here I'll fall back to a Column with an empty name whenever the selection is null, for both first and last name.

An empty-named column must never be created as a real field, though. A test should check that CreateColumn with "" is refused and that refreshing the list keeps the field count unchanged. Table-name parsing also needs a look, since quoted names with '"' and queries ending in a WHERE clause affect how the list's table is found. A site test should run the wizard with no last name column and confirm the list page returns OK and shows the email.